The editor view filter for snippet-aware code windows still reaches the host's adornment manager through an accessor name that the host no longer uses consistently. Other parts of the language service (the parse request wrapper, the language service itself, the code source) are being moved to one shared accessor for the per-file host extension. The view filter should read the manager the same way, so the project builds and every editor hook (focus, caret moves, Enter, smart indent, formatting, header switching, reformat) keeps working exactly as it does today.

Right now `SnippetViewFilter` gets an `AdornmentManager` in many places by reading `source.Host.Adornments`. The call sites are `OnSetFocus`, `ApplyPendingReformat`, `HandlePreExec`, `QueryCommandStatus`, the exec path that runs `SwitchHeader` for command 35113 in the `6cd672f5-9c1a-11d1-ade3-00c04fb6be4c` group, the own-command-set lookup, `HandlePostExec` for RETURN and for line changes, `OnChangeCaretLine`, the word-extent branch taken when the flag bit with value 8 is set, `HandleSmartIndent`, and `FormatSpan` in the nested formatter. Each one null-checks the manager and then either calls into it or falls back to base behaviour.

The need comes from the host side. The same object is reached under several names across the codebase: `AdornmentManager` in `ParseRequestWrapper`, a terse `g` in `CodeSource`, and `NavigationBar` on the colorize context in the language service. All of these are being brought together under one `SourceFileExtension` member. Once that happens, `Host.Adornments` is no longer the name the rest of the code agrees on, and this file has to follow. The local variables stay typed as `AdornmentManager`, so I'm assuming the unified member still returns something assignable to that type. I still need to check the host class to confirm that.

I could leave a forwarding `Adornments` property on the host so this file needs no edits. I'd rather not. The point of the wider rename is to end up with one name for one object, and an alias would bring back exactly the kind of split naming (`g`, `NavigationBar`, `AdornmentManager`, `Adornments`) that makes it hard to tell these are the same instance. So I'll rewrite every access in the view filter to `Host.SourceFileExtension` and keep the rest of each method as it is.

Edge cases stay where they are. Every call site already handles a null manager: `HandleSmartIndent` falls back to `base.HandleSmartIndent()`, `ApplyPendingReformat` also requires a non-null edit and an `IVsExpansion` buffer, and the own-command-set lookup returns false and leaves `ownCommandSet` empty so it tries again next time. That lookup is the only place using `source?.Host?.`, and I'll keep the null-conditional chain there. The other sites dereference `source.Host` directly, as they do now, so a null host behaves no differently than before. I'm not changing any guid, command id or flag test.

Beyond this file, the other accessors need to move in step. `ParseRequestWrapper` and `CodeSource` are already switching to `SourceFileExtension`, and the language service is renaming the colorize context's `NavigationBar`, `SafeReparse` and `Errors`. I should search the whole project for any remaining `Host.Adornments` or `.g` reads, since one leftover would either break the build or, if an alias were kept, hide the inconsistency. The `k` event on the host becoming `PathChanged` is part of the same cleanup, but it doesn't affect this file.

Tests should show that behaviour is unchanged, not just that the code compiles. With a host that exposes a manager, `QueryCommandStatus` for 35113 should report supported-and-enabled when `IsActionAvailable(SwitchHeader, …)` is true, exec should call `ExecuteAction` for it, post-exec RETURN should call `AfterTypeChar` with a newline, and `OnChangeCaretLine` should forward the line. With the manager null, smart indent should go to the base implementation and the own-command-set lookup should return false and leave the guid empty.